When several ports use analog-capable pins, the generated ADPC setting comes from whichever such port happens to be last in tab order. It can then switch a pin that another port uses as digital I/O back to analog. The emitted ADPC value should cover the highest-used ADPC pin across all ports. Separately, one of the two tab pages built per port never gets scrolling enabled.

In the code generator, each tab page is one port. For each port, `num` is 0xff when the port has no ADPC attribute, 0 when none of its ADPC pins is used, and otherwise one past the highest used pin's position on the ADPC scale. The comparison `num > num2` is meant to keep the largest value, but `num2` is declared inside the per-port loop and reset to 0 each time. As a result, every port with used ADPC pins overwrites `str3`, and the last one wins. I'll hoist `num2` above the loop so it carries the running maximum across ports, and I'll reword the comment to match. This relies on the branch that writes `str3` also updating `num2`, which I still need to confirm. Collecting the per-port values and taking the maximum afterwards would also work, but that is more restructuring than the existing comparison needs.

The test should set an ADPC attribute on a second port and mark one of its pins as input. It should assert that the ADPC line jumps to the larger value (10 instead of 6), then reset the pin so later assertions, including the assembler `MOV ADPC` output, still see 6.

In the tab-building code, `page2.AutoScroll` is set twice and `page.AutoScroll` never is. That is an obvious copy slip, so I'll fix the second assignment.